The round and timing logic assumes the game runs at 10 frames per second. Round end frames, the last-survivor score, and the remaining and elapsed round time all use that hard-coded 10. If the simulation's frame rate changes, rounds end at the wrong moment, countdowns show wrong values and survival scores are wrong. All of these should follow the game's configured frame rate so timing stays correct at any tick rate.

Four places in this class turn seconds into frames, or frames into seconds, with a literal 10. When the round parameters are parsed, each duration is truncated to whole seconds, multiplied by 10 and added to an accumulating endFrame. The LastSurvival score divides mGame.FrameCount by 10 to get seconds. The two time properties divide the frame difference by 10.0. Nothing ties these to the actual tick rate, so they go out of step as soon as the frame rate differs from 10. I'll route all four through LogicConst.FPS, which I expect is the shared frame-rate value. I still need to check its type, because that decides the arithmetic.

Each site needs a little care. For the end frame, I keep the truncation of the parsed seconds to an int, multiply by the constant, and cast the product back to int. That way the sum stays integral even if the constant is a double. For the score, if FPS is an integer this is the same integer division as today. If it is a double, the existing long cast still drops the fractional seconds before dividing by secondsPerStep. The time properties keep returning doubles. The remaining-time property still goes negative once all rounds are done, because the end frame is then -1. A test should set a known FPS and pin three things. First, the accumulated end frames equal the summed seconds times FPS. Second, the remaining time reaches zero exactly at the round's end frame. Third, the LastSurvival score for a given FrameCount matches seconds / Param[0] * Param[1].